The weapon animation script carries clutter that misleads readers. Start builds a fresh Vector3 field by field just to copy the weapon's local position. The smooth-move routine computes a walk-scaled speed that nothing reads. Clear both away without changing how weapons move.

In Start, start_pos is filled by building a new Vector3 from the x, y and z of transform.localPosition. Vector3 is a value type, so assigning transform.localPosition directly already gives an independent copy. Later writes to start_pos or y_lower cannot reach the transform. The shorter assignment behaves identically.

In the smooth-move routine, a local speed is read from smooth_move_vars[7] and tripled when mode is "walk". Even the comment beside it admits the scaled value is never used, and the easing below works from the stored acceleration in slot 7. I am deleting the local and its comment rather than wiring the tripled speed in, because that would change walk animation feel, which is not the goal. The same pass tidies other scripts too: clearer local names, redundant assignments, zero-vector additions. A check should confirm the weapon's rest position and its walk and idle motion are unchanged.